The card description popup's button-state logic is hard to follow. It works through anonymous locals named flag, flag2, flag3, flag4 and flag5, and the lock request builds a list called simply list. A reader has to trace each expression to learn what it means: lock state, whether actions are allowed, whether the card is below max level, whether combine is available, whether the storage tab is active. The comments nearby already explain the rules in words. I want the locals to carry names that say what they mean, with behavior left exactly as it is, so future edits to the button rules are less error-prone.

The method that sets up the four popup buttons computes several booleans. flag is whether CardUt exists and is locked. flag2 is whether we're outside sell mode, not waiting to equip, and in the CardEquip tab. flag3 is whether the card's m_level is under 6. flag4 starts false and becomes change_Show_Bool && !IsLeft when a change table entry exists. flag5 is whether InvenMng is in the CardStorage tab. These feed SetButtonInfo1 through SetButtonInfo4 and the label-id ternary. SetCardEquipMode has its own flag for the same storage-tab check. The lock request handler builds a one-element List<int> named list and passes it to REQ_CardLock.

Nothing here is broken. The problem is readability. The comments near most of these expressions say what they stand for, but the names don't. So at the call sites, something like SetButtonInfo3(..., flag) means nothing unless you scroll back up. The comment before the label ternary asks that the two label mappings be kept in step. That is harder when one site calls the value flag5 and the other calls it flag.

I'll rename each local to fit the comment that describes it: isLocked, actionsEnabled, isBelowMaxLevel, canCombine and isStorageTab. In SetCardEquipMode I'll use isStorageTab too, so both label mappings read the same way. In the lock handler I'll call the list cardIndexes, since it holds CardInfo.m_index values. I thought about pulling these into properties or a shared helper for the storage-tab check and label id. That would remove the duplication the comment warns about. But it changes structure, and it risks small differences: the two ternaries are written with inverted conditions that come out to the same result. For now a rename-only change keeps the risk near zero. Merging them can come later.

Edge cases to keep exactly as they are: canCombine stays false when CardUt is null or no change table entry exists. The COMMON/UNCOMMON branch still passes isEnable: false no matter what actionsEnabled is. The evolution button is still inactive when CardUt is null or the card is LEGEND. isStorageTab still null-checks InvenMng, while actionsEnabled still reads InvenMng.GetMode without a null check, just as flag2 did. I'm not changing that, only renaming. The lock request still sends !CardUt.IsLock.

Since these are method-local renames, nothing outside this file should need edits. I'll still look over the file for any lambda or later use of the old names inside these methods, so none is left behind.

For tests, the useful thing is a table of button states across the inputs. Locked vs unlocked should set Sell's inactive state. Sell mode, wait-equip and tab should toggle the enable on combine and upgrade/evolve. A level-5 vs level-6 card should pick label 50066 vs 14104. A LEGEND card should get an inactive evolution button. The left and right sides in storage and other tabs should give label ids 50138, 50099, 50056, 50038 and 50055, and the main setup and SetCardEquipMode should agree on the label id. Running that table before and after the rename should give the same results.